Each game in the TipoJuego enum goes by different names across the app: Bonoloto appears as Bono_Loto in the calendar adapter and as BONOLOTO elsewhere, and names like ELGORDO, LOTO6, GORDO, EUROMILLONES and PRIMITIVA mix styles. This makes it hard to tell which game a branch handles, and references drift out of step with the enum. Each game should have one clear, consistently cased name (Bonoloto, Primitiva, Gordo, Euromillones) used everywhere. The adapter should keep colouring Bonoloto days exactly as it does now. It also carries an SQLite import it never uses, which should go.

In this adapter, the day cells set the text colour of holder.DiaSemana and holder.Dia from _tipoJuego. One game gets GetColorBluePrimary, and when _tipoJuego equals TipoJuego.Bono_Loto both views get GetColorRedDark. The same branch appears in four places: the main binding path and three later paths further down. The file also imports SQLite.Net.Interop, but nothing in these branches uses it.

The problem is naming, not logic. The enum in RalsaRex.Enums is moving to single PascalCase names per game, and other activities are switching to Bonoloto, Gordo, Primitiva and Euromillones at the same time. Once the enum changes, Bono_Loto no longer exists and this adapter stops compiling. So every comparison here has to point at TipoJuego.Bonoloto. I considered keeping the old spellings as enum aliases with the same values so callers could move gradually. That would keep the very duplication this work is meant to remove, so I am doing a straight rename. I am deleting the unused SQLite import here and in the sibling adapter at the same time, since it only adds a dependency that serves nothing.

Some things need a careful look rather than assumptions. If TipoJuego values are stored or passed by name, for example through intent extras, preferences or a database column, old saved strings would stop parsing after a rename. If they travel as integers, renaming is harmless as long as the member order and values stay the same. I also need to go through the remaining references project-wide so that no old spelling survives, and check that the renames elsewhere map each old name to the right game.

A test should pin down the visible behaviour that must not change. When the adapter binds a day with _tipoJuego set to Bonoloto, DiaSemana and Dia should both get the red-dark colour in each of the four branches, and the blue-primary game should still get blue. A full build is the other check: it confirms nothing still refers to the old enum names or to the removed import.